The item-property code that builds effects, and the related code for effect matching, immunity lookups, mastery and disguise handling, still names effect types by bare numbers: 48, 36, 37, 11, 14, 12, 54, 83, 16, 2, 17, 33, 26, 27, 7, 92, 93, 62, 72 and others. A reader has to look each one up to know that 48 is an AC increase or 62 a disguise, and a wrong digit would not stand out. These literals should be replaced with the project's named effect-type identifiers so the code reads clearly and typos are easier to catch. Behaviour must not change at all.

The item-property switch turns each property into an effect by calling Make with a numeric type. Ability bonuses and penalties become 36 or 37, enhancement AC becomes 48, attack and damage penalties become 11 and 14, soak becomes 12, light becomes 54, bonus feat 83, damage immunity and vulnerability 16 and 17, resistance 2, force resistance 33, saving throws 26 and 27, regeneration 7, blaster deflection 92 and 93, disguise 62, true seeing 72. The AC message check also compares other.Type against a bare 48. Some of the surrounding code already uses named members, such as EffectTypes.Immunity and EffectTypes.Visual, so the names exist and this code simply never adopted them.

What I need is readability. With bare numbers, a reviewer cannot tell that `bonus ? 36 : 37` means ability increase or decrease without looking elsewhere, and putting 27 where 17 belongs would compile without complaint. Named members fix that, and they keep this file consistent with the places that already use EffectTypes. The names have to match the game's real numbering, so each substitution must point at the member whose value is exactly the old literal. If a member is missing or has a different value, that has to be fixed in the definition first, not papered over here.

I could leave a comment next to each literal instead, but comments drift and the compiler does not check them. A local enum in this file would repeat what already exists. The sensible choice is to use the shared EffectTypes members everywhere this file, and its siblings, build or test an effect type. The sibling files show the same sweep is needed in the immunity mapping, where 11, 14, 17, 18 and others become AttackDecrease, DamageDecrease, DamageImmunityDecrease, Entangle and so on. It also covers the mastery children, the disguise removal, the link and visual checks, and the TSL-only range check. That range check now compares against EffectTypes.Count and EffectTypes.CountTsl in place of 110 and 118. The nearby comment still says "110 to 117", so Count has to equal 110 and CountTsl 118 for it to stay correct. I need to confirm that.

There are edge cases. Where the values must be compile-time constants, as in switch-expression arms and `is` patterns like `effect.Type is EffectTypes.AbilityIncrease or EffectTypes.AbilityDecrease`, the members have to be const, not static readonly. Where I find no fitting name, as for 94 and 97 in the immunity row mapping, I leave the literal alone rather than guess a name. Those are probably worth naming later. The numbers that are not effect types also stay as they are: property cases such as 16, 29 and 9, Ints values such as 6000 and 255, and LightVisualRow. The `property.Property == 55` test is about item properties, not effect types, so it stays too.

Some comments still mention numbers, such as "type 40" next to the link check and "type 109" in the mastery removal. Those still read correctly as long as Link is 40 and DarkSideMastery is 109, which I will check.

Since nothing should change in behaviour, the existing tests on item-property application, the AC message lookup and the immunity checks should all pass untouched. A small test that asserts each EffectTypes member I use equals the literal it replaces would pin down the mapping. That matters most for the TSL bounds, disguise, blaster deflection and the ability pair, where a swapped name would quietly change which effect gets built.